The filtering helpers in App.Filtering no longer build against the current ZalveZa.UIControl library. QuickFilterSortEventArgs now exposes its sort state as ColumnSortInfo, so the old SortInfo accessors fail. The resource getters also return plain object, which forces every caller that assigns a menu or button image to cast. Beyond that, the popup teardown helper goes through the generic Form rather than the column filter popup itself. The helpers should compile again, match the library's current member names, and hand back images already typed as images, the same way the UIControl-side helpers now do.

At present SetSortInfo and GetSortInfo cast their target to ZalveZa.UIControl.QuickFilterSortEventArgs and read or write a SortInfo member. The event args type now names that member ColumnSortInfo. The UIControl-side helpers SetQuickSortInfo and GetQuickSortInfo are moving to ColumnSortInfo in the same way, and the filter accessors are moving to ColumnFilterInfo. So this file has to follow, or it simply stops compiling. The fix is a rename at the property access only. The helpers keep object for the target and the value, and they keep the cast to TSColumnSortInfo, so callers and signatures stay as they are.

The resource getters GetPkResource, GetPpResource, GetPqResource, GetPoResource, GetPrResource, GetPnResource and GetPlResource each return a ZalveZa.Properties.Resources image (GetMenuAsc, GetMenuDesc, GetMenuNon, GetMenuClearSort, GetMenuResetFilter, GetMenuClearFilter, GetMenuBack), but they are declared as returning object. I am changing the return type to System.Drawing.Image. That matches what the sibling helpers in ZalveZa.UIControl now declare, for example GetResourceIcon and GetResourceBackgroundImage. It also lets call sites assign straight to an Image property without casting. I am choosing the more general Image type over Bitmap because Image is what ToolStripItem.Image and similar properties take, and I cannot vouch that every resource is a Bitmap. One edge case is the comment around GetPkResource saying a failing lookup clears the item image rather than failing. Narrowing the return type does not change what gets returned, so a null still flows through the same way. Callers that currently cast the object result to Image will still compile, because the cast is just redundant now. Any caller that stores the result in an object variable is also fine. I should still grep the callers for casts to some other type, which would now be a compile error.

DisposeForm currently casts to System.Windows.Forms.Form and calls Dispose(disposing). The protected Dispose(bool) on Form probably isn't reachable through that cast from a static helper outside the class. Casting to ColumnFilterPopup instead targets the popup's own Dispose(bool), which is the override that actually has to run. The helper takes object and so does not itself enforce that the target is a popup. I need to confirm that ColumnFilterPopup is in scope in App.Filtering and that its Dispose override is accessible from here. I also need to confirm that every caller passes a ColumnFilterPopup, because anything else now throws an InvalidCastException where before it only had to be a Form.

Other files are shifting at the same time. Using directives are being dropped, TriStateTreeView.AddTreeNode becomes TreeNodeAdd, and RaiseTSPaging becomes OnTSNeedPaging. This file only needs the edits above, but the whole solution has to build together before I can trust any of it.

A test should pin down that setting a TSColumnSortInfo through SetSortInfo and reading it back through GetSortInfo returns the same instance. It should check that each resource getter returns a non-null Image of the expected resource. It should also check that DisposeForm on a ColumnFilterPopup leaves it disposed.